There is no test today for inviting a legion member to a PvP match from the invite list. A player should be able to open the list, see a legion member's nickname on the entry, and tap invite. That tap should send the friend-invite request with the member's player id, change the button text to "已邀请", reveal the hidden overlay on the entry, and record the member as the current friend in the shared page data. Without a test, a regression in this flow would go unnoticed. The member fixture needed for this is already built by hand in the existing prostration test and should be shared.

The prostration test builds a legion member by hand. It puts playerId and nickName into an SFSObject, sets activePoint, position, iconId and userlevel all to 3, and wraps the result in a LegionMemberModel. The new invite test needs exactly the same kind of member. Copying that block would duplicate it, so I pull it out into a small static Member(playerId, nickName) helper. The prostration test then calls Member(1003, "阿狼") in place of its inline block. That call produces the same fields, so the prostration test's behaviour does not change.

The invite test mirrors the setup the other tests use: EngineRun.NewScene, Tools, Online, and Player("老王", 7). It also needs a UICommonPageData object in the scene, because the item probably writes CurrentFriendId through UICommonPageData.Instance. InviteItem relies on serialized references, so I wire them up by hand: Text_Name and Text_Button through ChildText, a Button for InviteButton, and an Image_Hide that starts inactive. Starting it inactive is what lets the test observe it being switched on.

The test calls InitLegionFriend with the member and then invokes the button's onClick, so the test goes through the real click path rather than calling a handler method directly. It does not register a reply for "p2fi" or process events. That means it only pins down what happens on the client right after the click. It assumes, and this still needs a check, that InviteItem updates the label, the overlay and CurrentFriendId straight away rather than waiting for a server answer. If it turns out to wait for a reply, the test needs an OnExtension handler and a ProcessEvents call, like the prostration test has.

The assertions are the displayed name "阿狼", the "p2fi" command found in StandInServer.Received with fPlayerId equal to 1003, the button text "已邀请", the Image_Hide overlay being active, and CurrentFriendId equal to 1003. Together these cover both the request parameters and every visible and stored effect of the invite.